Several names in the client and mission code are misspelled or misleading, and they make the code harder to read and search. The battle royale death zone field is spelled with a typo. The shopping inventory method has a doubled syllable. The counter's update method says "timer" when it shows a player count. A few local variables are named for the wrong thing. I'd like these cleaned up so the names say what they mean, with behaviour left exactly as it is.

This is a naming pass with no change in logic. In ClManager, the Spawn handler reads an ID and stores the result of FindByID in a local called player, yet it can be any ShEntity, so entity is the honest name. The action menu local higherEntityActionMenu carries a "higher" that means nothing here, so plain actionMenu reads better. ShowShoppingingInventory is a typo, and Counter.UpdateTimer sets text from an int count, so UpdateCount says what it does. In BattleRoyale, deathZome should be deathZone. Every one of these keeps its type, signature and call order.

The two public methods are the risky part. ShowShoppingingInventory is called from ClPlayer and UpdateTimer is called from ClManager's counter handling, and both call sites need renaming together. Beyond that I still need to search the whole project for other callers, and also check any UnityEvent or button bindings in scenes or prefabs that name these methods by string. Those would break silently, not at compile time. The deathZome rename is private and touches only BattleRoyale, so it is low risk. For checking, a clean build plus a quick manual run matters more than a new unit test: a battle royale round should still show the counter decrementing, and the shopping menu should still open.